Reading a meter's power profile over the end of an even 30-day month, such as June into July, goes wrong when the period wraps from the even month back into an odd one. The read covers half-hour slots of days the month doesn't have, and the month's last half-hour can be read twice. That gives extra rows and wrong sums. The same period across the end of November is already read correctly. A June-to-July period should give the same result: each real half-hour counted exactly once and no rows for missing days.

When startIndex is above endIndex and above 1488, the period wraps from an even month back into an odd one. In that case the profile read queues packets for every s up to 1488×2, then restarts at s = 0 and goes on to endIndex. For a 30-day even month, the slots near the top of that range belong to a day the month doesn't have, but they are still requested. The address that comes round to 0 is probably the even month's last half-hour, so the loop that restarts at 0 asks for that slot a second time. The comment above the block describes this 2×1488-then-0 walk.

My fix is to stop the upper loop as soon as the computed buf reaches 0, after queuing that packet. The last half-hour is then read at 0 and the slots past it are skipped. The second loop then starts at 1 instead of 0, so that half-hour isn't requested again. I prefer this to working out the month's length or removing duplicate rows after the exchange. The address mapping already marks the end of the month by landing on 0, so breaking there keeps the request list right without any new calendar logic. I also need to update the comment so it says the last half-hour is read at 0 and the slots of missing days are not read.

The existing test only crosses the end of November. I'll run the same check in a loop for month 12 and month 7. Each pass sets the meter clock to the 2nd of that month, answers a period from the 29th of the previous month to the 1st, and asserts 144 rows and SummaA of 252. The June pass pins down both things: no rows for the missing day and no double-counted last half-hour.